On the 客户标签 edit form, the template's text field (PXML) spans several rows of the panel but shows as a single-line-tall box when running under Mono. That makes the RDL template nearly impossible to read or edit by hand. The field should fill the height of its panel and show many lines of text. Our existing test of 定位数据集 and 模板设计器 should also fail if the box collapses again.

The edit panel builds a TextBox for the column. It sets Multiline when C.RowSpan is greater than 1 and adds a vertical scroll bar in that case, but it never sets the box's height. It probably relies on docking or on the panel's size. Under Mono, a text box resets its own height when its handle is created, so the multi-row field shrinks to about one line. The panel's own height still reflects the rows it was given. The fix in the panel code is to copy the panel's Height onto the multiline text box, with a comment explaining why. Single-line boxes stay as they are.

The existing test for the 修改 flow already finds the PXML PanelEx and reads SelectedText after 定位数据集. I will keep that lookup but hold on to the TextBox so it can also measure how many lines the box shows. My measure is Height divided by Font.Height when Multiline is set, and 1 otherwise. That keeps the check independent of pixel sizes. A box that is not multiline fails outright, which is what we want.

The assertion will require at least 10 lines. That is a loose floor, which I expect a several-row field to clear easily while a collapsed box cannot. The exact row count depends on layout, so the floor avoids pinning it. The message includes the measured count so a failure is easy to read. The other checks stay unchanged: the <DataSets> selection, the text handed to the designer, the save prompt, and the stored RDL. The doc comment is updated to mention the multi-line box.